The feeder-building helper (a BREAKER application plus a second application, with DEVICE as the system function) is private to the JobTests class. Other test classes need the same feeder setup, so it should be reusable across the test suite instead of copied into each class.

JobTests has a private static GenerateFeeder. It builds two applications, CB.xml as BREAKER and DC.xml as the given second application. It writes Functions\System\Dev.xml as DEVICE and passes an optional MIMICDecoder to Generate. Because the helper is private, any other test class that wants a feeder would have to duplicate it. Generate, BREAKER and DEVICE are already reached through the static import of FunctionTree, so the natural home is FunctionTree itself, as a public static method next to Generate.

Once the method lives there, JobTests keeps calling GenerateFeeder unqualified through the existing using static directive, so its call sites need no edits. The `using MIMIC;` import in JobTests was probably only needed for the MIMICDecoder parameter type. I'll drop it, but I still need to confirm nothing else in the class uses that namespace. FunctionTree must import MIMIC instead. The behaviour has to stay identical, so the existing JobTests tests serve as the check.